The entry value in currency for a security's open position comes out slightly off. It differs from the summed value of the open lots by the per-piece rounding times the piece count. The figure and everything derived from it should match the lots exactly.

Today KW_Einstand_Whrg is computed as Stueck_Bestand × Einstandskurs / oWP.KursProXNW. Einstandskurs is rounded to the cent per piece for display, so multiplying it back by the piece count scales the rounding error by the number of pieces. With large holdings the error can reach whole currency units. The value of the open lots, KW_Whrg_Bestand, is already at hand, and it is the unrounded sum this figure is supposed to represent.

I could carry an unrounded entry price alongside the display one, but that adds a second variable that can drift. I will assign KW_Whrg_Bestand directly instead. KW_Akt_Whrg still uses the piece count and the current price, which is right because that price is not derived from a rounded average. I still need to check that KW_Einstand_Euro and the percentage changes follow from the corrected value, and what KW_Whrg_Bestand holds when no pieces are open.

A test should use an odd lot split where the average price rounds, and assert that the entry value equals the lot sum to the cent.